Protocol-opening calls across the BFF application layer pass the attendance type as bare string codes such as "11", "14", "20", "5" and "21". This is easy to get wrong and hard to read. Callers should name the attendance type so the intent is clear and a typo cannot slip through. Other literal flags like "X" and "S" have the same problem.

Right now `SalvarDenunciaIrregularidade` opens its parent protocol with `IniciaProtocoloPaiAntesLogin("11")`. The same string literal is spread across the services-type calls in sibling classes. Other types use their own literals: "14" for electrical damage, "20" for phone update, "5" for e-mail change and "21" for invoices by e-mail. Nothing ties "11" to "services" except memory. I am replacing these with named members of an `EnumTipoAtendWeb` type, for example `Servicos`. A value that lives in one place can't drift from caller to caller, and a reader sees the intent without looking up a code table. The protocol application's method signatures have to accept that type, and every call site has to move with them. That includes `Procedente = "X"` and the `MicroGeracao` "S" comparisons, which get their own named values.

While I'm in this method, I'm also renaming the local `CrmDenunciaIrregularidade` to camelCase. Right now it shadows the type name, which is confusing. A test should check that the value reaching the protocol service is still the code it used to be, so 11 for `Servicos`. The mapping must stay byte-for-byte the same for the backend.